A melee soldier whose fire data includes a dash swings in place. Only after the hit is created does it lunge forward. So the strike lands where the soldier was standing, and the dash only pushes it past the spot it already hit. A soldier with a dash should charge along its aim first and swing when the charge ends, so the hit reaches what the warning strip pointed at. Soldiers without a dash should behave as before.

In the attack timer callback, the Ready phase goes straight to EndOfAttack. It calls fireData.CreateAttack from transform.position, and only then starts SetAttackDash when fireData.attackDashTime is above zero. The hit is spawned at the pre-dash position and the dash follows it. That ordering is the whole problem: the lunge cannot carry the strike anywhere.

I want to split the dash into its own phase instead of offsetting the hit's origin by an estimated dash distance. Guessing where the dash ends would ignore the deceleration curve and anything that blocks movement. When the phase is Ready, fireData is set, and attackDashTime is positive, I move to Fire and start the dash along attackDir at attackDashSpeed with the Deceleration curve. I then re-arm attackTimer for attackDashTime. When the timer fires again in Fire, the same branch that handles a dash-free Ready creates the attack from the soldier's current position and starts the attackRecoverTime recovery. Without a dash, Ready still goes straight to the swing. The class summary should now describe the charge.

Stagger or death during the dash should still cancel the attack through the existing early return above this branch, but I should confirm that path clears the dash too. A test should pin down three things. A dashing soldier creates its hit only after attackDashTime, and from a position displaced along the aim. A soldier without a dash hits on the first tick. Recovery still takes attackRecoverTime after the hit.